The hero option window needs to reflect the selected hero when it opens. It should show whether that hero is locked and whether it is the account's profile hero. The lock toggle should lock or unlock the hero. The profile hero must not be unset from its own toggle, because a profile hero is only changed by making another hero the profile hero. Without this, players can end up in an inconsistent state.

Today ActorLock can report its toggle state through IsToggleOn, but nothing turns that state into a lock request. ActorOptionWindow only pushes and pops its escape function, so nothing fills the lock and profile toggles from the selected hero's data. I'll give ActorLock a TryActorLock that forwards the hero serial and the current toggle state to ActorDataMgr.TryHeroLock. In the window, an Init reads ActorDataMgr.selectedActorData and stops early if it is null. It then sets the lock toggle from IsLockActor and marks the profile toggle from IsTeamLeader. When the hero is already the leader, it also makes that toggle non-interactable and greys profileText with disableColor instead of defaultColor.

Disabling the toggle may not be enough if its state still flips somehow. So I also want a CheckTeamLeader guard. If the hero is the leader and the profile toggle reads off, it forces the toggle back on and returns false, so the window stays open rather than sending a change. Each optional reference (actorLock, actorProfile, profileText) is null-checked. CheckTeamLeader assumes _actorData is set, which probably needs a look at whoever calls it. Where Init and CheckTeamLeader are wired in is also still to confirm. Tests should pin down three things: a leader hero shows a locked, greyed profile toggle; turning it off on the leader is rejected and restored; and the lock toggle sends its current state.